In the reward tests, two tests build the chest-opening menu with the same inline setup: they fetch the reward cell prefab from `m_Prefab` and give it a `ZoopAnimation` as `m_Anim`, so the cell zooms itself in. One is the Job89 chest-opening test; the other claims a time chest. The copies can drift apart, and the second has no note on why the setup is there. The tests should share one clearly explained way to get this menu, and their behaviour should not change.

Right now `Job89_ChestOpeningRevealsEachRewardAfterTheOpenAnimation` calls `Menu<MenuChestOpen>` with a lambda. The lambda gets the `ChestOpenItem` from `m_Prefab` via `Get`, adds a `ZoopAnimation` component to the cell's game object, and stores it in `m_Anim` via `Set`. A comment above it says the reward cell zooms itself in. The time-chest test further down repeats the same lambda word for word, without the comment, and ignores the returned menu. I'll move this into a small static helper in the test class that returns the `MenuChestOpen`. The comment becomes its doc summary, so the reason for the setup sits in one place.

The Job89 test keeps its local `menu` by assigning the helper's result. The time-chest test just calls the helper and discards the result, as it does today. The helper must stay static and return the menu from `Menu<MenuChestOpen>` unchanged, so both tests see the same object and the same prefab setup as before. Both tests keep their call order, so `ServerTime` still runs before the chest menu is built.

I'm keeping it a helper rather than moving the setup into the fixture's constructor. Only these tests want the zoop animation, and other tests that open the chest menu might rely on the default prefab; that's worth checking but not changing here. No new test is needed. The two existing tests passing as before is the check.